The COM interop declarations for the converter engine mark their classes, interfaces and enumerator methods with bare numbers such as 65, 2, 4096 and 4160, written in several styles (decimal, hex, with or without a short cast). Nobody reading them can tell what they mean without looking up the flag tables. Readers should see the meaning directly: restricted and hidden enumerators, creatable coclasses, dual or dispatch-only interfaces. The compiled metadata must stay exactly the same, because these declarations control vtable layout, dispatch binding and foreach enumeration against the engine.

Right now every GetEnumerator in this file carries TypeLibFunc(((short)(65))). That DispId(-4) member is the one the runtime wraps through EnumeratorToEnumVariantMarshaler. The coclasses ConverterClass, ConverterEnumValuesClass, ConverterPropertyClass and ConvertersClass carry TypeLibType(((short)(2))). The source interface with DefaultMember("Progress") carries TypeLibType(((short)(4096))). The related interfaces elsewhere, such as IPages, IScanners, IImageFiles and IRemovedLines, use 4160 or (short)0x1040 for the type and 65 or (short)0x41 for the enumerator. The same values show up in three or four spellings, and none of them says what it means.

The numbers are just flag bits. In TypeLibFuncFlags, 65 is FRestricted (1) plus FHidden (64), the usual marking for _NewEnum. In TypeLibTypeFlags, 2 is FCanCreate, 4096 is FDispatchable, and 4160 (0x1040) is FDual (64) plus FDispatchable (4096). The problem is only readability. The values are right, and the comment above the source interface already explains in words what 4096 means. I want the attributes to say it themselves.

Both TypeLibFuncAttribute and TypeLibTypeAttribute have one constructor that takes a short and one that takes the matching flags enum. Switching to the enum constructor with OR-ed named members gives the same Value property and keeps the numbers checkable by eye. I could add a local constant per value, but that puts a name between the reader and the flag and spreads more definitions across the project. A comment next to each number would repeat the information and could drift out of date. The enum members are the standard vocabulary, so I use them everywhere, including in the hex and fully qualified spellings in the other interop files. In those files I keep the System.Runtime.InteropServices qualification they already use, so their style stays consistent with itself.

The constraint that matters is that nothing else may move. The comments on these interfaces say member order fixes vtable slots and that DispIds must match the engine. So I change only the attribute arguments. I leave member order, DispIds, MethodImpl, MarshalAs on the return values, Guids and ClassInterface untouched. I also keep each flag combination exactly as it is. It would be easy to "tidy" 4096 into FDual | FDispatchable to match its neighbours, but that source interface is dispatch-only and must stay that way. Likewise the coclasses get FCanCreate alone. One small wrinkle: the attribute blob now records the enum constructor instead of the short one. That changes which constructor the metadata names, but Value reads the same, so the interop marshaller and type library tools should behave identically. I still want to confirm that nothing reflects over the raw constructor arguments.

The other interop files in the project carry the same numbers, so they need the same treatment in the same pass. A half-converted codebase would keep the confusion alive. I should search for any remaining TypeLibFunc or TypeLibType with a numeric argument, and check any TypeLibVar uses too, so that everything ends up in one style.

A test should reflect over every ComImport type in the assembly. It should assert that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equals the previous number: 2 on the coclasses, 4096 on the source interface, 4160 on the dual interfaces, and 65 on every DispId(-4) GetEnumerator. Beyond that, a foreach over a real collection such as IPages or IImageFiles should still enumerate. The events on the dispatch source interface should also still fire with handlers bound by DispId.